Several flashing and reading routines misbehave, and the tests do not catch it. Sending exactly six data bytes probably puts an extra, empty frame on the bus. An AZ60 AUM write leaves parts of the image unwritten, such as data at 0xA000 and at 0xC900. ECM_ReadFlash hangs when the module stops answering. Other problems need fixing too: the DTC scan queries 0x6D twice, dumps can keep stale bytes from an older file, and the EXEC failure log prints the wrong frame. These faults should be fixed and covered by tests.

CAN_SendData packs data six bytes per frame. After the loop it always writes one more frame for whatever is left. When the length is an exact multiple of six, that last frame is probably empty. I only send it when size is greater than 0. The test sends six bytes and expects exactly one frame. In P2_AUM_WriteFlash, the AZ60 exec area from 0x1000 is written with length 0x8000, so it ends at 0x9000. The SIGCFG area at 0xC000 is written with only 0x0700, which stops before 0xC900. I set those lengths to 0xB000 and 0x1000. The test puts marker bytes at 0xA000 and 0xC900 and checks the simulated memory. It also keeps the existing count of F8 frames, so the erase sequence must stay the same.

In ECM_ReadFlash, when no valid reply comes back, the do-while goes round again with j unchanged, so it never ends. After a good block I continue. Otherwise I log the address, mark the progress bar as failed and return before any file is written. To test it, I clear the simulator's Responder and run the read on a task with a 5000 ms limit. The test asserts that the read finishes in time and that the output file does not exist.

There are smaller fixes alongside. File.OpenWrite does not truncate, so an old, larger file keeps its tail. I switch these dump writers to File.Create. The MS module tables list 0x6D twice, with "AUD" twice in the text table. Removing the extra entry and its label keeps the two tables aligned. It also drops the Reset_DTCs MS count from 2×24 to 2×23, so that test needs updating. The CAN_SendExec failure log should format the received frame in rxMsg1 instead of the one we sent.